When the VAT return format's participant block is deserialized, the individual-entrepreneur and legal-entity details do not come through: the participant's item and its INN/KPP values are missing. They should be populated from the XML so that cameral checks can use them.

Right now СвУчСдТип exposes Item as a plain object with no mapping, so XmlSerializer cannot know which element name goes with which concrete type. It probably ignores СведИП and СведЮЛ, or treats Item as an element literally named "Item", and leaves Item null. The INN and KPP values in the XML are attributes, but ИННФЛ, ИННЮЛ and КПП are plain properties with no mapping. The serializer therefore looks for child elements and finds nothing.

The fix is two XmlElement attributes on Item, mapping "СведИП" to СвУчСдТипСведИП and "СведЮЛ" to СвУчСдТипСведЮЛ, plus an explicit XmlAttribute on each INN/KPP property. That is the usual choice pattern for generated schema classes, and I'd rather not split Item into two typed properties. I still need to check the other classes in this namespace for the same missing attributes. A test should deserialize one sample with СведИП and one with СведЮЛ, then assert Item's runtime type and the ИННФЛ, ИННЮЛ and КПП values. It should also round-trip one of them to confirm the element names survive serialization.